Backends report VM power states under their own names, such as "Running", "Paused", "VmPowerStatePoweredOff" or "Transitioning". These names do not match the members of the VmPowerState enum, so they cannot be mapped directly and end up wrong or unknown. Every backend name should resolve to the correct canonical state.

Today VmPowerState has the canonical members PoweredOff, PoweredOn, Suspended, Pending and Unknown, which is 0x100. Each backend (vSphere, Workstation through VIX, VirtualBox web) names these states its own way: "Running", "Paused", "VmPowerStateSuspended", "Transient", "NotTaken" and so on. Parsing any of those strings into the enum fails. The fix I'd rather not do is a separate translation table in every backend. Instead I'll add each backend name to the enum as an alias whose value is the canonical member. Then Enum.Parse and casts give the existing numeric values, and comparisons like Assert.Equal(VmPowerState.PoweredOn, ...) keep working.

There is an edge case. Because the aliases share values, ToString on a value may return an alias instead of the canonical name, so any code that prints or round-trips these names needs a check. Probably the backend parsing code should now parse the native string straight into VmPowerState. The tests should pin down that each backend reports PoweredOn, Suspended and PoweredOff after the matching power jobs.